When the settings dialog is closed with its window close box instead of Cancel, any edits made in the property grid stay in the live setting object, even though the dialog reports Cancel. Closing the window should discard the edits and bring back the stored values exactly as Cancel does. The tests should cover both ways of dismissing the dialog.

Today the reload that discards grid edits lives only in frmSetting's btCancel_Click. That handler calls _setting.Reload() before setting DialogResult to Cancel and closing. The close box never runs that handler. So the form still ends with DialogResult.Cancel, but the object keeps whatever the grid wrote into it. I'm moving the reload into a FormClosed handler wired up in the designer code, guarded by DialogResult != OK. That way every dismissal other than OK restores the stored values, and btCancel_Click only sets Cancel and closes. A FormClosed hook is better than also hooking the close box specifically, because it catches any path, such as Alt+F4, that doesn't go through a button. The OK path must not reload, or the saved changes would be overwritten.

In the test file, the existing cancel test becomes a theory. It runs once with "btCancel" and once with null. The Edit helper treats null as calling form.Close() directly, the way the close box does. Both cases must assert that the result is DialogResult.Cancel and that App_ShowPatientPhone is back to its stored true value.